Several string literals in the product view code use interpolation or formatting that does nothing. Examples are the tab caption "Images()" built with $ or string.Format, and an image HTML template that escapes its own placeholders to get literal braces. This makes simple text hard to read and maintain. The literals should be written plainly, and the output must stay exactly the same.

In ContentClear the tab caption is set with $"Images()", which interpolates nothing. The matching view in the other project does the same through string.Format("Images()"). In the image-building loop the HTML fragment is a $@ verbatim interpolated string. Each placeholder is written as {"{Name}"}, {"{src}"} or {"{idx}"} only so that the literal text {Name}, {src} and {idx} ends up in the string. The chained Replace calls then swap those markers for the HTML-encoded name, the HTML-encoded URL and the invariant-culture index. The interpolation just produces the same markers in a roundabout way.

I will make the caption a plain literal in both files. The template becomes a plain verbatim @ string holding {Name}, {src} and {idx} directly. The doubled quotes around src keep working in a verbatim string, and the Replace chain stays the same. A check should confirm that the generated HTML for a sample name, URL and index matches the current output character for character, including the encoding of quotes and angle brackets.